Nothing ever reaches the gw_log table today. cls_operadores.GravaLogSistemaSyncrona accepts an operation description, action, sector, reference and transaction code, and then does nothing with them, so sales such as counter items leave no audit trail. Each call should record who did what, for which store, and when.

Right now GravaLogSistemaSyncrona in cls_operadores has an empty Try block. Its only behaviour is rethrowing any exception as a plain Exception with the same message. Callers pass an operation text, an OperacoesFormularioEnum action, a SetorOperacaoLogEnum sector, a reference code and a transaction code, and all of it is discarded. The root cause is further down: cls_gw_log.GravaLogSistema is empty too, so even a caller that filled in a log object would write nothing. cls_clientes.GravarLog has the same empty body.

I'll keep the operator layer thin. It builds a cls_gw_log from the operator's own _idLoja, _codigoOperador and _nomeCompleto plus the arguments, then calls GravaLogSistema(codigoTransacao). I won't put the INSERT here. Writing the row belongs in cls_gw_log, as a parameterized insert that stores the enums via ToString and the time as NOW(). The gw_log schema also needs acao, log, codigo_operador and nome_operador columns. cls_clientes.GravarLog should fill the same object and call it.

The method stays Async Sub without awaiting anything. Exceptions are still rethrown, which means the caller may not observe them cleanly. That needs a look.

A test should run a counter sale of two units and assert that exactly one gw_log row exists for the store, with sector KDS, action VENDAS, and the item text with quantity and order number. The fixture must clear gw_log between runs.